When the SMS for a service job is built and the foreman code has no matching employee record, the send fails with an index-out-of-range error that is logged and rethrown. The send should go ahead with an empty foreman mobile number, so that one missing employee record does not abort the whole SMS.

Right now, when ForemanCode, EmployeeName and Company pass the guard, I call objEmployeeDAL.Searchdemployee and index the result at [0] straight away to read Telephone. If the lookup comes back empty, that indexing throws IndexOutOfRangeException. The surrounding catch logs it and rethrows it, so the whole send fails over a foreman with no employee row. MobileNumber already defaults to an empty string. So the cleanest fix is to keep the lookup result in a local, check that it is non-null and has at least one element, and only then read the first record's Telephone. Otherwise MobileNumber stays empty.

I'd rather do that than catch the exception around the lookup. Exceptions aren't the right tool for an expected "no match" case, and a catch there could also hide real DAL failures. I also need to update the comment above the lookup, because it still describes the index-out-of-range behaviour. What happens next with an empty MobileNumber, for example in integrated mode where foreman text is sent, still needs a look to confirm it is handled without error. A test should cover a foreman code with no matching employee and check that no exception escapes and MobileNumber is empty. A second test should check that a matching employee still supplies their Telephone.